When the Modbus control for channel 50 or the shared serial link reports a result error, nothing handles it. The error is not logged, the status label does not change, and the channel's error flag stays unset. Operators need these failures reported like the other channels', with serial errors charged to the controller that was actually being polled.

Today AxMbaxp50 and AxMbaxp51Serial raise ResultError and no handler answers it. The other channels are being given one-line Async Sub handlers that await MbaxpErrorHandler.HandleMbaxpResultError and store the returned flag, so I'll use the same shape for both. They have to be Async Sub because Handles requires a Sub, and the continuation after the Await resumes on the UI thread, so writing ComError50 and ComError51 there is fine. One AddHandler loop over every control would be an alternative, but it would break the per-channel pattern that is going in now. Both handlers pass ComStatusLbl25. That looks deliberate, but I should still confirm it is the right label.

Channel 50 maps to SetupInfo50 in the usual way. The serial link polls one controller at a time, so I pick the SetupInfo whose name ends in LastSerialComs, read as a shared field by reflection. If LastSerialComs names no such field, the null-conditional gives Nothing. I need to check that HandleMbaxpResultError copes with a Nothing setup. A test should raise ResultError on each control, with LastSerialComs set to a known slot for the serial one, and check the returned flag and which setup the error is attributed to.